Total-distance achievements only work when they are tied to one specific car. An achievement with no car set should count the distance driven across all cars combined, including the current run while in a game, and show its progress percentage. Today a car-less achievement of this kind cannot be defined at all, so "drive X in total" goals are impossible.

Right now both `TotalDistance()` and the TOTAL_DISTANCE branch of the progress-text method go straight to `completedCar.name`. They look up that car's `CarStatsStruct` and compare its `totalDistance` against `value`. When `completedCar` is null, this throws a null reference instead of treating the achievement as a global one. I'll add a null check at the top of both places. In that case I sum `totalDistance` over `GameEngine.engine.Data.GetCarDataList()` using LINQ. For the completion check I also add `player.CurrentDistance` when `GameEngine.engine.InGame`, so the achievement can fire mid-run.

I'm keeping the per-car path as it is instead of building a second achievement type. A null car reads naturally as "any car". The progress text uses only the stored sum and follows the same "    100%" or integer-percentage format as the per-car text. The float division avoids integer truncation. A test should cover a car-less achievement across two cars' stored distances, both below and at `value`. It should also check that in-game distance counts toward completion.